Creating a new Word or Excel document from the documents folder with no linked record no longer works. The code still uses an old "no table" value that the tables enumeration now names differently. Both file types should again create an unlinked document.

When filetype is "WORD", DocumentsFolder calls TalneVio.Global.Functions.Document.NewWordDocument with FenriLio.Enums.eTables.None, 0 and False. When it is "EXCEL", it calls NewExcel with the same arguments. The comment says the table value and the 0 together mean the document is not linked to any record. The enum members across FenriLio.Enums appear to have been renamed with an "e" prefix, as eABookClassTypes.Tenant becoming eTenant shows. So eTables.None is probably no longer a member, and the "not linked" value is now eNotSpecified. This code has to follow that rename.

I only swap the member name in both calls and in the comment. The zero record ID and the False flag stay as they are. No local constant or cast to 0 is needed. I should still confirm that eNotSpecified has the same underlying value that None had, so the document code keeps treating it as "no link". Other uses of eTables.None elsewhere in the project still need a search. A test should pin down that both file types create a document with no linked record.